The On.Rewired.Data.Mapping hook surface for HardwareJoystickMap.Platform_DirectInput_Base does not build cleanly. Other source files also declare parts of HardwareJoystickMap and its nested platform classes, and the orig_/hook_ delegate types for this class's methods end up declared more than once. The GetAxisCalibrationData hook is also typed as returning nothing, although the method returns its calibration data array, so a hook cannot see or replace that result. Each delegate type should exist exactly once with the correct signature, the events should keep their current names, and the docs should describe what each hook can actually do.

Today this file declares HardwareJoystickMap and its nested Platform_DirectInput_Base as plain static classes. Inside Platform_DirectInput_Base, each hooked method gets an orig_ and hook_ delegate pair marked EditorBrowsable(Never), followed by a static event. The event's add and remove route the handler through HookEndpointManager to the method found by reflection. The events cover GetGameElementIdentifierIdMappings, GetAxisCalibrationData, GetAxisData, GetButtonData, GetEffectiveElementIdentifierType, GetEffectiveAxisRange, IterateAxes, IterateButtons, DeepClone, CopyVars and ctor. The nested Elements class holds its own hooks and stays as it is.

The problem is that several files feed these same type names. Other files declare `public static partial class` blocks for sibling platform classes under On.Rewired.Data.Mapping, and those are probably nested in HardwareJoystickMap. A non-partial declaration of HardwareJoystickMap in this file cannot coexist with partial declarations of the same type elsewhere; the compiler rejects the missing partial modifier. Once the two are merged, any delegate declared both here and in another part becomes a duplicate member. The signatures here are also not reliable. GetAxisCalibrationData is declared as returning void, and its doc says it "returns nothing", even though the method returns the calibration data array. An orig_ delegate with the wrong return type cannot bind to the detoured method in a useful way, and a hook could never see or replace the array.

I want one source of truth for each delegate pair. I plan to mark both HardwareJoystickMap and Platform_DirectInput_Base partial and drop the delegate declarations from this file. The events stay here with their names and their HookEndpointManager add and remove bodies unchanged, so code that subscribes to them does not notice. The events still name hook_GetAxisCalibrationData, hook_CopyVars and the rest, so those types must be declared in another part of the partial class with the correct signatures. I still need to check that every one of the eleven pairs exists there exactly once, and that GetAxisCalibrationData's pair returns the array type.

I could instead fix the GetAxisCalibrationData signature here and delete the copies in the other files. The sibling files, though, are already moving away from this per-event layout: duplicate orig_ delegates are being stripped from the Platform_Fallback_Base part, and the orig-only Platform_PS4_Base block is going away. Keeping delegates in the separate declaration files and events in this one matches that direction and avoids two different layouts. I also update the GetAxisCalibrationData summary so it says a hook can act through self, through the returned array, or by choosing whether orig runs.

There are edge cases in the signatures I move elsewhere. The out parameters on GetGameElementIdentifierIdMappings, GetAxisData, GetButtonData and GetEffectiveAxisRange must keep `out` exactly, or the hook signature will not match. Parameter order also has to stay as it is here: axisIdMappings before buttonIdMappings, and axisSourceRanges before hardwareAxisInfo. The Fallback file uses a different order for its own GetGameElementIdentifierIdMappings, so I should not copy from it. CopyVars keeps its Platform-typed argument, and the ctor pair keeps only self. The comments above each event stay relevant even with the delegates gone, because they describe hook behaviour rather than the type declarations.

A test should compile the hook assembly and check that each On type for Platform_DirectInput_Base exposes exactly one of each orig_ and hook_ delegate. It should also check, by reflection, that each orig_ delegate's parameters and return type match the Rewired method that its event resolves. For GetAxisCalibrationData, the return type should be an array, not void. Finally, it should add and remove a handler on GetAxisCalibrationData and on one out-parameter event such as GetAxisData, and confirm that HookEndpointManager accepts both without a signature mismatch.